The non-cyclic auto-mode receive path in the serial core copies each freshly read byte array with ToArray before parsing the start, payload and end segments of a frame. Those copies do nothing useful: they add an allocation per segment and a second variable name for the same data. The parsing should read straight from the buffers that were filled, and behaviour should not change.

In the branch where the EvalKit auto mode is not running cyclically, the code reads a frame in three steps: a 4-byte header, then dataCount bytes of payload if dataCount is not 0x00, then a 2-byte tail whose second-to-last byte is the checksum. Each step allocates a byte[] named as a "memory buffer", passes it to _socket.ReadAsync, and then calls ToArray on it to get the array the parsing actually uses. The arrays are already plain byte[], so ToArray only makes an identical copy. The names suggest Memory<byte> was intended, but nothing here needs that type.

I'll drop the copies and name the arrays buffer, messageBuffer and endMessageBuffer, the names the parsing code already uses, so the code below them does not change. The condition that skips the payload read when dataCount is zero stays as it is, and a zero-length messageBuffer is still allocated. I am not addressing ReadAsync possibly returning fewer bytes than asked for. A test with a mocked socket should feed a frame with and without payload and check that the parsed start, data and checksum values are the same as before.